Dragging a bridge or tunnel from a tile that already ends another one is accepted today. A tile can only keep one such link, so the existing crossing can stop working. This placement should be refused with the usual "cannot connect here" error, leaving the first link usable both ways.

Links are stored in _exitByEntrance, which maps each tile to a single exit. OnVehiclePathfinderGetAdditionalConnections reads that map. Nothing checks placement against it, so a second link starting or ending on a ramp probably replaces the first entry. I will override ValidatePathPlacement and walk the path. Any pair of consecutive tiles that are not Tile.IsAdjacent is a bridge or tunnel hop. I refuse the hop if either end already maps to a tile other than the hop's other end. Allowing that same pair means re-dragging an existing link still passes. The error reuses LocalizedTextTable.instance.cannotConnectError with both coordinates. I still need to check whether one-way links record both ends in the map.

The caller has a problem too. It runs the placement check, then overwrites str with the regional requirement check, so our message would be lost. I will short-circuit instead, so the first failure's text is what shows. The test should drag a second overpass from an existing ramp and expect the tooltip "INVALID PLACEMENT: CANNOT CONNECT HERE.". It should then confirm the first overpass is still crossed in the reverse direction.